The built gameplay HUD's super meter has no working activate button. The player cannot trigger the super from the HUD: not the booster purchase prompt when the meter is empty, and not the super bomb once it is full. The super feature needs to be usable in the assembled game.

The registration code here sets up the booster popups, such as PurchaseSuccessPopup, but nothing gives the HUD's SuperMeterHud its activate button. The comment says the Editor wired that button's click to SuperMeterHud.Click. Our scene assembly builds the HUD through GameplayHud.Build, so the serialized m_superActivateButton field stays empty and no click ever reaches Click. I'll add a WireHud step next to the other booster setup. It finds the SuperMeterHud under the hud and creates a child Image plus Button named m_superActivateButton. It assigns that button to the private field with Make.Set and adds super.Click to onClick. The bootstrap then has to call it right after GameplayHud.Build.

I could instead create the button inside GameplayHud.Build. Keeping it with the booster wiring groups the super-meter behaviour with the popups it opens. I'm naming the child m_superActivateButton so a test can click it by path. The test should check three things. First, clicking the button with an empty meter opens BuyBoosterPopup, which can then be cancelled. Second, popping the super colour fills the meter to 1. Third, clicking again loads a BombBubble, and firing it removes more than three bubbles. That path also spawns particle effects, and those prefabs probably need an Animator too.